Under the CM66 and EURO codes, ticking the upper-plate option turns the base stiffener type into complex, and unticking it turns it back. This happens whichever stiffener type radio button is selected, so a user's non-simple choice gets overwritten. The conversion should apply only to the simple stiffener types (_515 and _514). For any other selected type, the chosen type should stay and only the flag should change.

The handler sets ThisData.BaseStiffTypes.isUpperPlate from the checkbox. Then, for CM66 or EURO, it rewrites stiffType to complex when the flag is set, and probably to a simple type when it is cleared. That branch looks only at the code and not at which type the user picked. So with a type other than the simple ones selected, toggling the plate silently replaces that choice. The comment above it says that for other codes only the flag changes, which says nothing about which stiffener types the swap was meant for.

The smallest fix is to also require RadioButton1.Checked in that condition. I'm assuming RadioButton1 corresponds to the simple stiffener family covering _515 and _514; I still need to confirm that mapping in the designer. I'll rewrite the comment to match the new condition.

A test should check three things. Under CM66 or EURO with RadioButton1 checked, toggling the plate moves between simple and complex. With another radio button checked, stiffType stays the same and only isUpperPlate follows the checkbox. Other codes should remain unaffected.